When an existing inspection finding is opened for editing, its category is not set from the loaded detail. Saving the ticked attribute items can also add a duplicate row for an item the finding already holds. Editing should show the correct category, and each selected item should be stored once.

In the load path for an existing finding, `Detail` is assigned from `_findingDetail`, and then only the inspection type is filled in when `_defId` is blank. The category derived from the finding is never set at that point, so the editor probably shows a stale or empty category. Calling `SetFindingCategory()` right after `Detail` is assigned fixes this. It runs after `Detail` is assigned, so, going by that comment, setters it calls can write back into the finding. I still need to check that `SetFindingCategory` copes with a detail whose `_defId` is blank.

When saving, the loop over ticked items already skips the one matching `Detail.DefPIF`. It then builds a new `InspectionAttributeDetails` for every other item. If `Detail.Entity.AttributeDetail` already holds a row with the same `IalId` and an empty `IndId`, that is an existing unsaved or plain row, and adding another one duplicates it. I skip only in that case. Rows that carry an `IndId` are left alone, since they may mean something else.

Tests should cover two things. Re-saving with the same ticks must not grow `AttributeDetail`. Opening an existing finding must show its category.